The friends view and the social view each get an activity's event time status text through a different call. This risks the same event showing different text in the two places. Both views should produce that text the same way, from the event's start time, status and type.

Right now the friends activity panel sets activitySubtitle from eventDetail?.GetEventTimeStatusText(), an extension on the event detail. The social panel instead calls GetEventTimeStatusText on eventDetail.StartTimeUtc, passing Status and Type. That gives two entry points for one piece of formatting. I want both panels to call a single static helper, EventTimeHelper.GetEventTimeStatusText, with the start time, status and type as explicit arguments. Then nothing hangs off the event model or off a date type, and the two panels can't drift apart. Keeping an extension method would keep one of the two shapes and leave the other caller odd.

The null case has to stay as it is. When eventDetail is null, the code should use an explicit conditional that passes null, so SetTextOrHide still hides the subtitle. The route-name fallback for the title stays the same. Any other callers of the old extensions probably need moving too, and then the extensions can go. A test should check that both panels show the same subtitle for the same start time, status and type, and that the subtitle is hidden when there is no event.